When a mini-game recording screen runs without a WEL object, MiniGameRecord crashes during setup with a null reference. It dereferences welObject to set the evaluated instrument and open-string notes. Setup should skip that instrument configuration when no WEL object is present and carry on normally, without the crash.

Right now MiniGameRecord's setup calls welObject.SetEvaluatedInstrument with MiniGameMain.syllabus. It then calls SetOpenStringMidiNotes with the syllabus's standard open-string notes and -1. Neither call checks whether welObject exists. In some configurations welObject is probably null by this point, so setup throws, and the fretboard-diagram lookup after it never runs. The code just above already passes welObject into miniGameInstrumentLogic.Init. How that code treats a null welObject still needs a look.

The smallest fix is to wrap both welObject calls in one null check and leave everything else as it is. The two calls only make sense together, so a single guard fits better than checking each one. Returning early is not an option, because the diagram lookup after them must still run. A sibling MiniGameRecord in the project has the same unguarded pattern with InitializeWithInstrument and ProfileManager.CurrentInstrument, so it gets the same guard. A test should pin down two things. With a null welObject, setup finishes and the diagram lookup still happens. With a real welObject, both instrument calls are still made.